The linked-game panel in the friends section no longer builds: it still refers to the old SigninInfo namespace and the old SocialType.GameCenter value. The SocialType enum and the sign-in info namespace have been renamed. The panel should compile against the new names and keep its current behaviour.

This manager creates a SigninInfoManager from the SigninInfo namespace. It then checks whether the pressed type is SocialType.GameCenter and throws for anything else, after the static LinkedGameManagerActive flag has already been set. The shared enum now uses names like IOS_GameCentre, Facebook and GooglePlayServices, and the sign-in info classes live under Friends.SignInInfo. Both references break. I point the field and its construction at SignInInfo.SigninInfoManager. The class name itself stays as it was. I swap the guard to compare against SocialType.IOS_GameCentre.

I am only renaming, so I leave the flag being set before the throw as it is. The sign-in info manager already hardcodes IOS_GameCentre for its icon, so this guard has to match it. Other users of the old enum names across the project still need a sweep. A test should check that IOS_GameCentre builds the panel and that any other type still throws.